InkML channel values written as differences drift: when a trace is loaded, the reconstructed values do not add up to the printed three-decimal values. Large values also format incorrectly. Written coordinates should round-trip exactly as printed, with no accumulated error and no overflow.

GetNext takes the raw double and stores it as m_explicit or uses it for differences. The formatter, though, prints only three decimals. So a difference printed from unrounded values is not the difference of the printed values, and when a reader sums the differences, the rounding errors accumulate into drift. Rounding `next` to three places at the very start of GetNext makes every stored value and every difference agree with what is printed. I prefer this to rounding only the emitted delta, because the stored previous value then also equals the printed one.

In the formatter, `integralPart` is an int cast of `d`, which overflows for magnitudes beyond int range. Making it long avoids that. Computing the fraction as Math.Abs(d) minus integralPart, rather than Math.Abs(d minus integralPart), keeps the subtraction on magnitudes. The existing carry when the fraction rounds to 1000 stays in place. A test should encode a run of non-representable values such as 0.1 steps, decode it, and check each value against its printed form. It should also format a value above int.MaxValue.